The registration form accepts a repeated password that differs from the first one and registers the account anyway. Registration should refuse a mismatched confirmation with a message that the passwords do not match, and send nothing, so users are not locked out by a typo.

Today the registration test covers missing or bad fields, a minor, and missing AGB consent. After the consent switch is toggled, REGISTRIEREN succeeds without anything checking the "Passwort wiederholen" field against the password. Probably the page's validation never compares the two entries, so a typo in either one becomes the stored password. The fix belongs in the client-side validation that already shows the consent alert. It should run before anything is sent, and in the same order as the other refusals. That way it matches the test's name: refusals happen without sending, and only a taken login depends on the server.

The test should pin down three things. First, with every other field valid and consent given, typing "geheim2" as the repeat brings up "Passwörter stimmen nicht überein". Second, dismissing that alert with ok leaves the user on the page. Third, correcting the repeat to "geheim1" then registers successfully and leads to the LoginPage. I still need to check where the app's registration check lives and whether an empty repeat field is already caught by the missing-field check.